When no observations are picked, the export builds its own selection from the user's where clause, with the Bundesland and the user's restrictions. That selection can differ from the set the application treats as "all observations" elsewhere. The export of everything should cover the same set of observation IDs the application already uses for "all". Otherwise a user gets rows they would not expect, or misses rows they would. Exports by picked IDs or by GUIDs should keep working as they do today.

Today the export query has three branches. When Observations_IDs has entries, it filters with d.ID_Daten = ANY(@p0). When it is empty but Observations.GUIDs has entries, it filters by GUID_Daten. Otherwise it calls Application.User.UserWhereClause with Application.System.Bundesland and wraps the result in a subselect on tblDaten. If that clause is empty, it drops the filter entirely. This last branch is a second, private definition of "all observations", and it can drift from the rest of the application.

I plan to reuse Application.NetObjects.Functions.AllIDsToListOfInteger(Application, Nothing) for the no-selection case, which probably yields the application's own list of all observation IDs. The explicit-ID case and the all-IDs case then become one branch that always binds an integer array to ANY(@p0). The GUID branch stays as it is, but only when there are no IDs. Precedence is unchanged: IDs first, then GUIDs, then everything. I prefer this to adjusting the where clause, because a second filter built by hand would keep drifting from the first.

There is one edge case to check. Before, an empty UserWhere meant no restriction at all. Now an empty list from AllIDsToListOfInteger gives ANY of an empty array, which matches nothing, so I need to confirm that function never returns empty for a user who should see data. A very large ID list is passed as one array parameter, which should be fine. A test should pin down three things: with nothing selected, the exported ID_Daten match what AllIDsToListOfInteger returns; explicit IDs still restrict the rows; and GUIDs are used only when no IDs are given. Deleted rows should stay excluded through Flag_Deleted, and the order should stay by ID_Daten.